When a duck is dragged on the farm and put down beyond the sideways edge of its wander area, it should not stay stuck at that edge. It should walk back into the farm the way it does when put down past the top or bottom edge.

In MainPageUseDuckAI.TrapDuck, when NextX lies past H_MovementRangeMax or H_MovementRangeMin, only the x position is clamped to the edge. NextX is left outside the range, so on every later step the duck is pulled back to the edge until a new target happens to be chosen. The y branch already handles this by moving NextY 5 units inside the edge. The drag area is wider than the wander area: the new test comment puts the wander area's side at x ±250 and the drag area at x ±290. So a duck can be put down on the side and then stay pinned there. I'll do what the y branch does and set NextX to H_MovementRangeMax-5 or H_MovementRangeMin+5 inside each clamp. I prefer this to adding a second edge check elsewhere because it matches the existing y behaviour.

The existing drag test should be extended. It should place Duck(0) at x 270, call OnDrag and OffDrag on its AI, and then run until localPosition.x drops below 200, with a cap of 120. That checks that the duck really walks inward and does not just sit at the edge.